Nothing currently guards what the telephone-migration form offers when only a long-distance prefix is entered alongside country and region codes. The form should offer the number format built from that prefix and keep the combined format unavailable. Without a check, a regression here could go unnoticed.

The MigrateTelephones form enables its format checkboxes based on which code fields are filled in. The existing tests already drive the form through the Field helper after ResetSettings. They cover some combinations, such as one that asserts an owner control is Visible. None of them covers the case where tbLongDistance is filled but no international prefix is entered. I am not changing the form's logic. The enabling behaviour is what I want to pin down.

I'll add a test that starts from empty settings ("{}"). It sets tbCountryCode to "7", tbRegionCode to "495" and tbLongDistance to "8". It then asserts that cbInter is enabled and cbLongInter is not. My reading is that cbLongInter probably needs an international code as well, so it should stay disabled. I should confirm this against the form's code before relying on that reading. Checking both boxes pins the exact split. It catches a change that enables too little and also one that enables too much.